The TCP client is unreliable when connections fail or go quiet. If connecting or reading the welcome message fails, the socket stays open and leaks. The read routines ignore the caller's timeout and block for up to a fixed minute per receive. A receive timeout is reported as a generic read error. When the server closes the connection, some reads spin until the deadline instead of reporting the disconnect. Calls should honour the caller's timeout, report a timeout as a timeout and a closed connection as a disconnect, and leave no sockets open on failure.

Today, if the connect step throws, the catch records `LastError` and returns `Unable_to_create_socket`, but `sendSkt` is never closed. The welcome-message step has the same problem twice. A non-zero result from `GetMessage` is returned directly, and an exception there returns `Unable_to_connect`. In both cases the open socket is left in `sendSkt`. I want every failure path in the connect routine to close the socket and null the field, so a failed connect leaves no half-open connection behind.

In the connect catch, `sendSkt` may be null because the exception can come before the socket exists, so that path needs a null check before closing. In the welcome-message paths the socket has already been created and connected, so I can close it directly.

The three read loops each set `ReceiveTimeout` to a hardcoded 60000 before calling `Receive`. Each loop already computes `whenTimeout` from the caller's timeout, but a single blocking receive can overrun it by up to a minute. When the socket timeout does fire, the `SocketException` lands in the generic catch and is returned as `Read_error`. Callers cannot tell a slow server from a broken connection. I'll set the receive timeout to the time left until `whenTimeout`, clamped to at least 1 ms. The clamp matters: if the deadline has already passed, the value would be zero or negative, and zero means an infinite timeout to the socket.

I'll treat a `SocketException` with `TimedOut` or `WouldBlock` as a timeout rather than a read error. In the two loops that already break out and presumably handle the deadline after the loop, I'll break. In the last loop, which tests `whenTimeout` inline and returns `Timed_out`, I'll return `Timed_out` directly. I'm keeping the existing return codes rather than adding new ones, so callers need no changes.

Disconnect detection is the other gap. In the single-byte loop, a `Receive` that returns 0 just skips the `get > 0` branch and loops again until the deadline. In the last loop, a zero read only counts as a disconnect if `theSkt.Connected` is false. After a graceful close that flag can still be true, so the loop spins. A zero-byte return from a blocking `Receive` with a non-zero requested count means the peer shut down. I'll return `Disconnected_by_server` on `get == 0` in all three loops rather than relying on `Connected`. One thing still needs a look: in the block-read loop, `canget` must never be 0 when `Receive` is called, or a zero return would be misread as a disconnect. The clamping of `canget` near that call suggests it stays positive, but I should confirm.

Tests should pin down several things. A failed connect or a bad welcome message should leave `sendSkt` null. A server that accepts but never sends should produce `Timed_out` close to the caller's timeout, not after 60 seconds and not as `Read_error`. A server that closes mid-read should produce `Disconnected_by_server` promptly from each read routine. A deadline that has already passed when a loop starts should still end with a timeout rather than an indefinite block.